The reverse-lookup helper takes a parameter called smartServer and calls a DNS client method named A to get host names for an IP address. Both names hide what the code does. They should describe the operation clearly so callers and readers understand reverse resolution without having to dig.

ResolveHostNameAsync keeps a ConcurrentDictionary of pending lookup tasks keyed by IPAddress. Concurrent callers for one address share a task, though GetOrAdd can still run the factory more than once under a race. The factory awaits smartServer.A(address, false) and returns the first name, or null if there is none. The logic is sound. The naming is not: "A" suggests a forward A-record query, yet it is used for reverse resolution, and "smartServer" says nothing about the object's role.

I will rename the parameter to dnsClient and call a descriptively named GetHostNamesAsync on DnsClient, keeping the same false argument and the FirstOrDefault behaviour. The method on DnsClient itself has to be renamed, so every other caller of A needs a look and an update. Behaviour should not change. A test should confirm that the first name is returned, that null is returned when no names come back, and that concurrent calls for one address still share a lookup.